The settings tests need to keep pace with the scripted host. The screen listing can now follow a clip's name with a note in parentheses, which the visibility check misses. The car-unlock loop should use a plain tap for each press, as a player would.

Right now Shows in the settings tests matches a listing line only when it equals the clip name or starts with the name plus a colon. The home tests now expect lines like "M_1/m1_clear_list (at 0, 60)". So the listing probably adds a parenthesised note after some clip names, and those clips would read as hidden here. I'm adding a third match for the name followed by " (". That matches how HomeTests.Shows now accepts the same prefix. I'm keeping the check as a prefix match, not a search for the name anywhere in the line, so that a clip name nested in a longer path doesn't match by mistake.

In Host, "tap" now goes through Hold for 0.1 seconds instead of calling Input.Tap and then running frames. A tap is now a real short press. The unlock loop can send "tap 100 100" in place of "hold 100 100 0.15" and still wait 0.15 between presses. The test should still show that car 27 stays locked on every one of the 30 presses and is available after them.